Once any task on a trigger succeeds, every later call to ExecuteTask on that same object also reports success, even when the later task fails. Each call should report only its own outcome, so callers and tracing can tell a failed run from a successful one.

The class keeps a taskSuccess field that ExecuteTask probably returns. It is set to true when a task succeeds, and the comment on it says nothing in the code shown sets it back to false. So the first success stays in the field and leaks into every later run on the same instance. A failed run then looks like a success.

The simplest fix is to reset taskSuccess to false at the start of ExecuteTask, before the taskTracer setup. I could turn it into a local variable instead, but other methods, such as event handlers or the script callbacks, may set the field. A reset keeps that path working. The comment that describes the sticky behaviour becomes wrong and should go. One thing still needs a look: overlapping calls on different threads would share the field. A test should run a task that succeeds, then one that fails on the same instance, and expect false from the second call.